The character shop test should show what a player sees on the first frame each hero appears after paging right. That frame should show the buy button disabled and the locked marker on, with no select marker, for heroes 3 and 4. Today the test skips ahead 0.04 seconds and checks only hero 3, so a wrong first frame goes unnoticed.

The menu test presses right twice, runs the engine for 0.04 seconds, and then checks that hero 3's BuyBtn is not interactable and Locked is active. By that point CharacterSelection's own Update has probably already run and set the shop state. So the test cannot tell whether the hero shows a correct shop on the very first frame it is visible, before its own Update opens it. The scene setup is also being changed so that every BuyBtn starts non-interactable and each hero gets a Select object that starts inactive. That makes the frame the hero is shown a meaningful state to test.

I'll replace the timed run with a single EngineHost.Step. Then I'll assert that hero 3 is active, its buy button is not interactable, and Locked is on while Select is off. I'll press right once more, step, and check that hero 4 is active, Locked is on and Select is off. After that I'll press left twice to get back to hero 2, so the existing check that hero 2's buy button is interactable still runs at the same point.